The shared helper class that every tachograph record type uses to read bytes and decode text from streams has an unreadable name, `뎜`. That makes the many call sites hard to follow and search for. It should get a descriptive name, with all callers updated and behaviour unchanged.

Every record type's Read method goes through the static class `뎜` in namespace `덷`. That covers single-byte fields like CalibrationSealData and GnssAccuracy, counted loops like NoOfVuFaults, fixed-length byte arrays like the 16-byte approval numbers and the 13-byte text in TachoData.Vu, and the raw-bytes-plus-code-page string decode. Its name says nothing about what it does. I'm renaming the class to RecordStreamHelper and leaving the overload names (`덷`) and their signatures alone, so overload resolution stays the same. Renaming the methods as well would be a bigger, riskier change across many overloads.

Callers reference the class three ways: unqualified inside namespace `덷`, as `덷.뎜` from namespace `돎`, and as `global::덷.뎜` elsewhere. I'll update each form in place and not add using directives. A build that succeeds with no leftover `뎜` references shows the rename is complete. Existing parsing tests should pass unchanged, including the case where Write echoes Read's byte, and code-page decoding should still handle the -1 length argument.